The account page tests find inputs by position, which breaks whenever a form's field order changes. Some pages, such as Logout and Register, finish their work asynchronously, so bUnit's own waiting cannot check them. Tests should find fields by their visible label and be able to wait for async results.

The tests now call `page.FindAll("input")[0]` and `[1]`. That ties them to the order of the markup, and it will get worse on Register, which has four fields, two of them passwords. Mud renders each field inside a `.mud-input-control` with a `label`. So I'll add an extension, `Field`, on `IRenderedComponent<T>`. It picks the first control whose trimmed label text equals the label passed in, then returns its `input` or `textarea`. The match must be exact, because "Password" and "Password Again" both exist and a contains-style match would take the wrong one. If no label matches, `First` throws, which is a clear enough test failure.

Some handlers, like Logout clearing local storage, probably run outside the renderer. I want something that doesn't depend on a render cycle, so I'll add a static `Eventually` helper. It retries the assertion with a 100 ms delay between tries. The exception filter rethrows once the counter reaches 100, so a real failure still surfaces with its original message. The Login tests move to `Field`, the new Logout test uses `Eventually`, and the new Register test uses both helpers.